The RDM message sender in the Theatre namespace sometimes misbehaves when responses arrive quickly or when several threads use it at once. The high/low priority flag for the current message is set only after the message is handed to the port, so a fast reply can be matched against the wrong queue. Per-message state for the ACK_TIMER wait and the NACK buffer-full retry can leak into the next message. The queues are also dequeued without protection against concurrent enqueues. Each message should be sent, acknowledged and removed cleanly, with no state left over from the one before.

In the send loop, `m_currentMessage` is peeked from the high- or low-priority queue and passed to `m_masterMessageHandler.QueueMessageToPort` with the RX and timeout callbacks. Only after that call is `highPriorityIsActiveQueue` set. If the reply or the timeout fires on another thread before the flag is written, `DequeueActiveQueue` can pop from the wrong queue. The fix is to set the flag before handing the message off. That is a reordering only, and it keeps the port call itself as it is.

Per-message state is the second problem. Today `m_isAckTimer` is cleared inside the RX handler when the first ACK or NACK comes in during the ACK_TIMER phase. Nothing resets `m_failOnNextNackBufferFull` or the `m_nackBufferFullTimer` interval between messages, so a message that ended in a buffer-full retry or a timeout can leave those values set for the next one. I would rather reset them in one place: right after `m_manualResetEvent.WaitOne()` returns, once the message has finished. That means `m_isAckTimer = false`, `m_failOnNextNackBufferFull = false`, and the interval back to 2000. In the RX handler I keep stopping `m_ackTimerTimeoutTimer` on the first ACK/NACK but no longer clear the flag there. This probably matters because code later in the same handler, or in the timers, still reads `m_isAckTimer`; clearing it early would change how the rest of that response is handled. I still need to check each place that reads it. I should also check that 2000 matches the interval the timer is given elsewhere, and that no code path relies on carrying these values across messages.

The third problem is that `DequeueActiveQueue` runs on callback threads while enqueuing probably holds `m_lock`. I will wrap the dequeue in the same lock instead of switching to a concurrent queue, because the Peek-then-Dequeue pattern depends on the queue head staying put.

Tests should cover four cases. First, a port stub that replies synchronously inside `QueueMessageToPort`, checking that the correct queue shrinks. Second, a NACK buffer-full on one message followed by a fresh message, checking that it starts with the default interval and the fail flag off. Third, an ACK_TIMER sequence, checking that the flag persists until the message completes. Fourth, concurrent enqueues during dequeues.